In the list screen, after the "SÓ COM VOCÊ" community tab shows its cards with view counts ("visualizações"), switching to SALVOS or HISTÓRICO still shows those numbers on the rows. Those stale figures belong to community cards, not saved items or replays, and mislead users. They should disappear on the other tabs.

TelaLista reuses the same pooled row widgets across tabs. The history row drawer hides the cover and the extra buttons (_lCapa, _lB2, _lB3, _lB5) before drawing. The saved row drawer hides the stripe, icon and dot (_lFaixa, _lIcone, _lPonto). Neither hides _lNumeros, so a row that last showed a community card's view count keeps that label visible. I could reset every widget on a tab switch, but the drawers already follow a hide-what-you-don't-use pattern. Adding _lNumeros[i].Esconder() to both keeps the fix local and also covers scrolling within a tab. Other row drawers that share _lNumeros probably need a look for the same gap.

In ComunidadeTestes, after "SÓ COM VOCÊ" renders the title, the test should first assert that "visualizações" is visible, so the negative check means something. Then, for each of SALVOS and HISTÓRICO, it should click the tab, let Motor.Quadros(5) advance frames so the redraw happens, and assert that the text is gone, tagging each failure with the tab name.